The stored-procedure helper mangles data in two ways. The XML it builds from a DataSet (DataSetToXml and dsaxmlTOP1) silently deletes quotes and angle brackets from values. It also passes a bare ampersand through, which makes the output malformed. A value like a&"<b> should survive as escaped text. Separately, date parameters come out unquoted in the generated EXEC text. Adding a double or decimal parameter also switches the whole thread's culture to en-US as a side effect. Values should round-trip intact, dates should be quoted literals, and callers' culture should be left alone.

Both XML builders loop over the columns of a row and clean each value before writing it as an attribute with AppendFormat. The cleaning just removes the double quote, less-than and greater-than characters. That loses data, and it leaves ampersands alone, so any value containing one breaks the XML. The fix is to escape rather than strip: ampersand to &amp;, quote to &quot;, < to &lt;, > to &gt;. The ampersand has to be replaced first, or the entities produced by the later replacements would be escaped a second time. I'm keeping the inline Replace chain in both places rather than reaching for a library escaper. That way the output format is exactly what the tests pin.

For parameters, add(DateTime) formats as yyyyMMdd with no quotes, so the SQL text gets a bare number. Wrapping it in single quotes makes it a proper date literal, in line with how strings and booleans already appear. The double and decimal overloads set Thread.CurrentThread.CurrentCulture to en-US just to get a dot separator. That leaks into everything else running on the thread. Passing an en-US CultureInfo straight to ToString gives the same text without touching thread state.

The test should add a DateTime of 2026-12-13 and expect '20261213' at the end of the EXEC string. It should keep the 12.5 decimal case. It should use a row value of a&"<b> and expect a&amp;&quot;&lt;b&gt; from both DataSetToXml and dsaxmlTOP1, with the null row still producing an empty attribute.